Two test classes each wait in their own way for the dashboard's timer-driven refresh to finish before asserting. The dashboard panel test polls with a short sleep and a 60-second limit. The job dialog test busy-spins with only a 10-second limit. The waits should behave the same everywhere, so tests stop flaking or burning CPU and new tests get a dependable way to wait for a refresh.

Today DashboardPanelTests clicks lbl_Dash_Refresh twice. After each click it loops while TimerDashBoard.Enabled and a 60-second deadline has not passed, calling Application.DoEvents and sleeping 50 ms. JobDialogTests does the same thing differently: it loops on Main.TimerDashBoard.Enabled with a 10-second deadline and no sleep, so it spins a core. On a slow machine it may also give up before the refresh ends and then fail the DBGrid_Dash_Suggest assertions. The root problem is the copy-pasted wait. I'll move it into the shared MainWindow module, which already holds Loaded and Click, as a helper that takes a DalneNex. It keeps the sleep and the longer 60-second bound, and both tests call it.

The helper still returns quietly when the deadline passes. The assertions that follow are what fail, which is acceptable. Pumping DoEvents is still needed because the timer ticks on the UI thread. What the tests should pin down stays the same: the free source appears in DashTable after two refreshes, and the suggest grid shows its headers and "/srv/docs" after a job is added.